The overlay menu entry class keeps its own copy of the language-aware text and picture logic. It has TKey and PKey properties that look up Text and Image from the selected language, plus its own change notification. Tools already work the same way, so the lookup and notification code exists twice and can drift apart. A fix to one copy, for example in how pictures are converted or how a language switch refreshes, would not reach the other. Menu entries should share the tool behaviour so both stay consistent. Their constructor, Command, Grid and IsMain should behave as they do today.

MenuItem implements INotifyPropertyChanged itself. Setting TKey calls EvdeTix.Globals.ThisAddIn.LanguageHelperObj.GetMsgLableValue(value, true) and stores the result in Text. Setting PKey fetches a bitmap via GetMsgLableBitmap and converts it with ImageUtils.BitmapToImageSource into Image. Each setter raises PropertyChanged, and a language switch works by assigning the keys again. ToolItem probably holds exactly this TKey/PKey/Text/Image logic with a public OnPropertyChanged. Keeping a second copy here is the real problem.

I'll derive MenuItem from ToolItem and pass tKey and pKey to base(tKey, pKey). That means deleting the local key, text and image properties, the PropertyChanged event, OnPropertyChanged, and the now-unused System.Windows.Media and Rain.Data usings. I'm choosing inheritance over pulling the logic into a shared helper that both classes call. A menu entry genuinely is a tool entry plus Grid, Command and IsMain, and bindings on Text and Image keep working through the base.

Command's setter and the update method that reassigns TKey, PKey and Command still need to compile. So I need to check several things in ToolItem. TKey and PKey must have setters that are accessible from the subclass. OnPropertyChanged must be at least protected with the same PropertyChangedEventArgs signature. Text and Image must keep the same names so XAML bindings on menu entries still resolve. I also need to check that ToolItem's constructor sets the keys through their property setters, so Text and Image are populated at construction as they are now. Finally, any code that type-tests for ToolItem could start matching menu entries, and that needs a look.

A test should build a MenuItem and confirm Text and Image match the language helper's lookups. Reassigning TKey should raise PropertyChanged for both "TKey" and "Text". Command, Grid and IsMain should keep their constructor values.